When the lobby's theme tiles are rebuilt, the empty spacer objects inserted after tall cards in the tiles grid are never removed. They pile up with each rebuild and push later tiles out of position. Clearing the tiles should leave the grid empty so each rebuild starts clean.

When a card's setting has the Tall style, the tile-building code creates a bare "card-placeholder" GameObject with a RectTransform and parents it to _tilesGrid so that the grid layout leaves room for the taller card. Nothing keeps a reference to it. The clearing routine destroys each entry in _tiles and clears that list, but the placeholders are not in it. So every rebuild leaves the old spacers in the grid and adds new ones, and the layout drifts further with each refresh.

I'll keep the placeholders in their own list field on UILobby, add each one when it is created, and destroy and clear them in the same routine that tears down _tiles. The other option is to destroy every child of _tilesGrid. That could remove objects this code doesn't own, such as _gameSpecificObject, whose parent still needs a look, so tracking the placeholders explicitly is safer. Destroy is deferred until the end of the frame, the same as for tiles, so the timing matches what already happens. A test should rebuild the lobby several times with a Tall card present and check that the grid's child count stays the same each time.